In online play the client keeps the same local player object across matches. Its end-of-match stats (experience and quest progress) carry over actions from earlier matches, so a second match's results are inflated by the first match's damage. Each match's stats should count only what happened in that match.

The player class keeps a readonly `actionsTracker`, created once with the object. The per-match setup already zeroes `chargesFired`, `chargesHit` and `bestKillStreak`, but leaves the tracker alone. Offline this probably goes unnoticed because the player is likely rebuilt every match. The online client reuses its local player, though, so the tracker keeps adding up and the end-game stat reports totals from every match played so far. The fix is to drop the readonly modifier and assign a fresh `ActionsTracker` in that same setup block, next to the other counters. Creating a new tracker there seems simpler than adding a clear method whose coverage of every internal field I would need to check. The other per-player state, such as `lastDamageTime`, may need the same treatment, but that needs a separate look.

The test plays two online deathmatches in a row from the hangar. In each round it kills one bot for 10000 melee damage while invulnerable, advances the server clock, and waits for RewardState. It then checks that `update_end_game_stats` reports exactly 10000 HurtPeople for that match, and returns to the hangar. Before the fix the second round would report 20000.